Saving storage locations and items through the storage module goes wrong because the payload handed to the shared entity-save service uses a top-level key the service apparently no longer reads. These saves need to persist again, including the permission-skipping location save, so storage data is actually written.

Both storage save paths build a JObject wrapping their list under a `data` key and pass it to `_saveEntities.Save`. One is the location save that sets `IgnoreTablePermissionCheck = true` and then calls `UpdateNullTags`. The other builds `list` from items and saves with null options. The save service probably expects its entity array under `entities` now, so under `data` it likely finds nothing to save, or rejects the payload. I still need to look at how `ServiceSaveEntities.Save` parses its input to confirm the key name. The related upload code now also takes an `idAlias` and turns it into a `#`-prefixed id when `id` is missing, so the payload contract appears to be changing in several places.

The fix is to rename the key to `entities` in both calls and leave the options and the `UpdateNullTags` follow-up untouched. Adding a fallback in the service that accepts both keys would hide stale callers, so I won't do that. Other callers that still send `data` need a search. A test should save locations and items through these paths and assert that the entities are persisted and that the result is non-empty, so that `UpdateNullTags` gets real data.